When an email task is created without attachments, asking it for its assigned attachments should give an empty collection, not null or an error. Callers should not need null checks. A test should pin this down next to the existing check for a missing password.

Right now both `Create` factories for email task parameters set `AttachmentsJSON` by passing `attachments` straight to `JsonConvert.SerializeObject`. With null attachments that stores the JSON literal "null". Reading it back probably gives null out of `GetAssignedEmailTaskAttachments`, so a caller enumerating attachments can fail. The fix I prefer is at write time: fall back to `Array.Empty<EmailTaskAttachment>()` so "[]" is stored. The getter could guard against null on read instead, but that would keep a stored "null" in new payloads. Both factory overloads need the same fallback. Existing stored payloads that already hold "null" are worth a look later.

For the test, I'll extend the existing creation test that builds a task with no password. I'll keep that one instance in a local, assert `HaveEmailServerPassword` is false as before, and add an assertion that `GetAssignedEmailTaskAttachments()` is empty.